The shared helpers in the common library are not ready for the new ASP.NET Core service. Changing a setting at runtime by name relies on a settings collection that the current settings class probably no longer offers. The service also needs one place to work out a request's client address, honouring X-Forwarded-For when configured. The desktop side needs one place to record the client's version, machine and user in session parameters. Unknown or unwritable setting names should leave settings untouched.

Today SetConfigProperty looks the key up in Settings.Default.PropertyValues and assigns PropertyValue on the entry it finds. That is the old ApplicationSettingsBase model. With the settings moving to a plain class for the .NET service, that collection is probably gone, so I will set the value through reflection on the settings object's public property of that name. I keep the current rule that an unknown key changes nothing, and I also skip a property that cannot be written. Two things differ from before. Reflection matches the name case-sensitively, and SetValue throws if the value's type does not match the property's type. Callers passing strings for typed settings need a look.

The service controllers need the client IP for session validation. I am putting that logic in the common Utils and having the service's own Utils forward to it. When the flag is on and X-Forwarded-For holds more than whitespace, I take the first comma-separated entry, trimmed. Otherwise I use the connection's RemoteIpAddress, which can be null. Alongside it goes a helper that writes ClientVersion, MachineName and UserName into a parameter dictionary. It overwrites existing keys. ClientVersion may end up null when there is no entry assembly, for example under some test hosts. I am also marking the class partial so further helpers can probably live in another file without growing this one.

Tests should check several cases for the address. A multi-address header gives its first entry. The header is ignored when the flag is off. A blank header falls back to the remote address. For settings, a known writable key updates Settings.Default, while an unknown key and a read-only property are both no-ops.